The "Generate checksums for folder files" tab is unusable. The Browse button does nothing when clicked. The recursive / top-level-only choice does not behave as labelled. The "PE files only" option finds no .dll or .exe files. When a scan finishes, the progress bars stay visible, Stop stays enabled and Scan is not re-enabled, so a second scan is impossible. Browse should fill in the folder. Scans should honour the recursion, mask and PE options. Each file's hashes should appear in the results box. The tab should return to an idle state when the scan ends.

Right now BtnExaminarGCAC_Click has no Handles clause. Nothing wires it to the button, so picking a folder never reaches TxtCarpetaGCAEC. Adding Handles BtnExaminarGCAC.Click matches how the other handlers on the form are probably hooked up. It is also the smallest fix.

The recursion choice is stored in opcion, an Integer taken from Microsoft.VisualBasic.FileIO.SearchOption. The comments say that integer is passed on to the GetFiles-style enumeration. That enumeration probably expects System.IO.SearchOption, which numbers its members differently. So the integer either means the wrong thing or is out of range. I will assign SearchOption.AllDirectories and SearchOption.TopDirectoryOnly directly, keep opcion's Integer type, and correct the comment. Switching the enumeration calls to the VB FileIO API would be the other route, but the surrounding code already works with System.IO types like Path and FileInfo. I still need to check how GenerarChecksums uses opcion, especially in its non-recursive branch, which appears to walk subfolders itself.

The PE-only branch passes ".acm", ".dll", ".exe" and so on as search patterns. A pattern without a wildcard only matches a file literally named that way, so the branch finds nothing. Each pattern needs a leading "*". The mask box stays ignored in this mode, and the extension order, ending with .exe, stays as it is.

The block after the scan has its comments saying "deshabilitamos" but sets everything to True. That leaves PBContinuoGCAC and PBVacioGCAC visible and BtnDetenerGCAC enabled, and BtnEscanearGCAC is never re-enabled. I will set the progress bars hidden and Stop disabled, re-enable Scan, and fix the comments to match. Re-enabling Scan matters for more than the user: it is the natural signal a test can wait on to know the scan is over.

In listarArchivos, each header and hash line does TxtResultadosGCAC.Text = TxtResultadosGCAC.Text & …. That copies the whole accumulated text on every append, and the cost grows with every file. The form also has a worker thread field, CGAC, so UI writes may happen off the UI thread. I will route every append through one small helper on the form. It can append efficiently and, if needed, marshal to the UI thread, and the rest of the method keeps calling obtenerhash once per checked algorithm. Alongside this, the size filter in the enumeration code keeps only files larger than GAC_Maximo, which is the opposite of an upper limit. It should keep files at most that size, with GAC_Maximo widened to Long so large limits don't overflow. Empty files should still be dropped while ChkOmitirArchivos0Bytes is checked.

A test should point TxtCarpetaGCAEC at a temporary tree containing a text file, an empty file, a .dll in the root and an .exe two levels down, then click Scan and wait until Scan is enabled again. It should assert a "currently processing" header and the correct MD5/SHA1/SHA256/SHA384/SHA512 lines for each non-empty file. A known vector such as the MD5 of "abc" works for this. It should also check that the empty file is absent and that Stop and the progress bar end up disabled or hidden. Further cases should pin the listing with recursion turned off, the "*.txt" mask, and PE-only picking up both the .dll and the nested .exe. Export should write the results to the chosen file.